In the trap code, two methods that mirror a trap onto the opposite surface declare a local called `gameObject`. That name hides the component's own `gameObject` property, so a reader can't easily tell which object each reference means. In one of them the inherited `this.gameObject` is used a few lines below the local, which makes the code confusing and easy to break when edited. Rename the locals so each name clearly says which object it holds, with no change in behaviour.

Both the bounds-mirroring code and `SymmetryPosition` look up the object tagged with `SymmetryTag(roomAreaDetailType)` and store it in a local named `gameObject`. A floor or roof takes the y from that object's position, and a wall takes the x. The local shadows the MonoBehaviour's inherited `gameObject` member. In the bounds method this gets tangled: right after the mirroring, the filter `g != this.gameObject` has to reach for `this.` explicitly to mean the trap itself. Anyone who later drops that `this.`, or adds a line that uses `gameObject` meaning the trap, would silently compare against the symmetry surface instead. The compiler would not warn.

I'll rename the local to `symmetryObject` in both methods and update every use of it. It holds whatever carries the symmetry tag, so the name says that. I'll keep the inherited member untouched and leave the explicit `this.gameObject` as it is; it becomes redundant but stays harmless. I'd rather rename than inline the `FindGameObjectWithTag` call into each branch, because inlining would repeat the tag lookup and change the code's shape in what is meant as a pure readability fix.

Behaviour must not change. The same tag lookup runs, the same axis gets overwritten per surface type, and a missing tagged object still fails the same way as before. A test that pins this down would check that `SymmetryPosition` still replaces only y for floor and roof and only x for walls. It would also check that the overlap filter still excludes the trap's own game object and not the symmetry surface.